On the basket page, the "pay full price" button opens the payment screen as a deposit payment, not a payment for the full appointment amount. A customer who picks the full-price option is charged or shown the deposit. The button should start a full-amount payment on both payment routes. When either the full or the deposit payment finishes, the basket should update the same way as after other payment flows.

Right now BtnPayFullPrice_OnClicked is a copy of the deposit handler. It builds either a StripeExpressCheckoutPage (when the home salon's EnablePayment is on) or a MakePaymentPage, and in both branches it passes MakePaymentType.AppointmentDeposit. That is the cause of the bug: the payment type sets what the page collects. So the full-price button needs MakePaymentType.AppointmentFull in both branches. I'm not adding a new path. Both handlers already reset IsKlarnaPayment to false on the Stripe side, and that stays as it is.

Both handlers also hook Completed to PaymentCompleted. The Klarna checkout elsewhere in BasketPage now subscribes OnCardItemChanged to Completed. I'll point the full-price and deposit handlers at OnCardItemChanged too, so every payment return refreshes the basket through one handler. I still need to check that OnCardItemChanged's signature fits the Completed event on both page types, and whether PaymentCompleted is used anywhere else or can be removed. A test should confirm that the full-price button creates a page with AppointmentFull when EnablePayment is on and when it is off. It should also confirm the deposit button still uses AppointmentDeposit, and that finishing either payment calls the shared completion handler.